The two counting methods in the PafEcfEstoqueControle business layer, one for stock-control items and one for store bank batches, return row counts without checking whether the caller may query that data. Callers who are not allowed to list these records can still learn how many match a filter. Counting should enforce the same query permission and reject unauthorized callers with a domain error.

Today GetStkPafEcfEstoqueControleItensCounting and GetLjvLoteBancoLojaCounting go straight to deserializing the filter string. An empty string becomes an empty list of EntitySearch, which counts every row. No authorization runs first. The class already has an IsSecure flag and, probably, custom query authorization attributes for each entity. I add the same guard at the top of both methods: if IsSecure is false, create the matching attribute (StkPafEcfEstoqueControleItensQueryCustomAuthorizationAutoAttribute or LjvLoteBancoLojaQueryCustomAuthorizationAutoAttribute), call Authorize(this), throw DomainException with the result's ErrorMessage unless the result is AuthorizationResult.Allowed, and then set IsSecure to true. The list methods probably follow this pattern already; I should confirm that before copying it.

I put the check inline rather than relying on the method attribute. Both methods are marked [Ignore()], so an attribute-driven check would likely not run for them. Setting IsSecure after a successful check means a count followed by a list in the same instance does not authorize twice. The flag belongs to the instance, so if an instance is ever reused across callers the check would be skipped for the later ones; that needs a look. Tests should show that an unauthorized caller gets a DomainException carrying the authorizer's message before any filter is parsed, that an authorized caller gets the same count as before, and that IsSecure is true afterwards.